The keypad ClearCheck routines across the stage managers each name their tally of matching dial positions differently: Num in one, num in others, and flg in another, even though the value is a count and not a flag. Give them one consistent, descriptive name so the shared logic reads the same everywhere and is easier to maintain.

In this stage manager, ClearCheck walks ClearNum against AnswerNum and increments a local called Num for every position that matches. It then treats the lock as solved only when that tally equals ClearNum.Length, which plays the clear sound and disables the Tenkey collider. Sibling stage managers use the same pattern under num or flg. flg is misleading because it reads like a boolean. Num, capitalised, looks like a field. I am renaming the local to count here and in the siblings, and updating the summary comment that mentions it so the doc stays accurate.

Behaviour must not change. The comparison against ClearNum.Length, the sound, and the collider handling all stay as they are. Elsewhere I am also renaming similarly vague locals, such as key and the boolean num, while I am in the same files. A quick check is enough: matching all positions still clears, and a single mismatch does not.